In the two methods that set up the KYC data download and the KYC document download, the output file name for `KYCDATA` and `KYCDOC` is first built into a throwaway local called `path123`, which is used once and then forgotten. The name says nothing about what it holds. Please tidy this so each file name is set directly where it is assigned. File naming and behaviour should not change.

Right now both request-building blocks work the same way. Each builds a string from a leading backslash, a prefix ("BOData_" or "BODocuments_"), `Backget.RegId`, an underscore, a timestamp formatted "yyyyMMddHHmmssfff", and ".xml". It puts that string in a local named `path123`. It then sets `FileName` to `DataMelrofen._Path` plus that local. The local has no other use in the lines I'm touching, and its name hides its purpose. I'll fold the expression straight into the `FileName` assignment on the `Downloadxml` instance. The timestamp is now taken at a slightly later point in the sequence, just after the object is created instead of just before, so the resulting name is effectively the same.

Another option is to give the local a clearer name, or to pull the shared pattern into a helper that takes the prefix. That would be the bigger refactor. I'm keeping this change to inlining, so both methods stay self-contained and read the same. Each `path123` is scoped to its own method, so removing them should break nothing. I should still check that nothing further down in either method reads `path123` before I delete it. If there's a test, it should check that `FileName` still starts with `DataMelrofen._Path`, carries the right prefix and RegId, and ends in ".xml".